When the in-game endless panel is shown and hidden in quick succession, the 0.2 s scale-in and scale-out tweens can overlap, and the panel can end up at the wrong scale or in the wrong open state. The panel should always settle where the most recent Show or Hide call puts it.

Show activates the canvas, sets the scale to zero and starts a 0.2 s DOScale to one, with Set as its OnComplete. As the existing comment says, _isOpen only becomes true when that tween finishes, so Show can run again during the scale-in. Hide clears _isOpen at once and starts a DOScale to zero whose completion deactivates the canvas. Nothing stops a tween that is already running. A second Show therefore stacks a second scale-in. A Show that fires while a scale-out is still running leaves both tweens live, so the scale-out can deactivate the canvas after a newer Show; a Hide during a scale-in returns at once, because _isOpen is still false.

I call transform.DOKill() right before each DOScale, so only the latest tween runs and only its callback fires. Guarding Show with a flag would miss Show racing a scale-out, and _isOpen itself is not set until the tween completes. DOKill without complete=true skips the killed tween's OnComplete, which is what I want. A test should call Show then Hide (and Hide then Show) inside 0.2 s and check the final scale, _isOpen and canvas state.